Failures while writing the daily online and offline result CSVs leave no trace: the errors are caught and thrown away, so lost records can't be diagnosed. Also, confirming the close prompt can make the confirmation appear a second time. Errors should be logged and exit should happen cleanly.

Right now AddCSVLiXianNg and AddCSV each wrap their CSV writing in a try whose catch block is empty. A locked file, a bad path or a formatting fault just makes the row vanish, with no message and no log. The project already logs through mxlLog.Instance.Error with a text and the exception. I'll use that here too, putting the method name and the stack trace in the message so the failing line can be found. The write stays best-effort and the exception stays swallowed, because a CSV failure shouldn't stop a test run. AddCSV's comment needs updating to say exceptions are now logged.

In Form1_FormClosing, after the user confirms, the handler sets e.Cancel to false and calls Application.Exit(). That call probably raises FormClosing again, which would run the handler once more and ask again. I'll unsubscribe the handler before calling Exit rather than adding a guard flag. A test should confirm that one confirmation closes the app, and that a forced CSV write failure produces a log entry.